The upload helper reads the password from standard input whenever `--password` is missing and input happens to be redirected. That is implicit and easy to trigger by accident. Reading from standard input should happen only when the caller asks for it with `--password=-`. The Revit plug-in must keep working.

Today `arguments["password"]` falls back to the first line of standard input when `--password` is absent and `Console.IsInputRedirected` is true. So whether the helper reads stdin depends on how it was launched, not on what the caller said. A script that redirects input for some other reason would have its first line taken as a password. I want an explicit sentinel, `-`, as many command-line tools use. Without it, a missing password goes straight to `PrintUsage`. With it, the helper reads one UTF-8 line. If stdin is empty, `ReadLine` returns null, which the existing `IsNullOrEmpty` check already turns into "Wrong parameters". A literal password of `-` can no longer be passed on the command line.

Both Revit command builders need `--password=-` in their format strings, or they will fail. The usage line and the comment above the validation need rewording too. The test should check two things. With `--password=-` and empty input, the run exits with 1 and the error is "Wrong parameters". With a password on stdin, the run gets past parameter checking and fails at log-in instead.